In the chart-editing sample viewer, errors while opening the sample report are swallowed silently, so the user sees nothing when the report fails to load. Reloading also opens a fresh report client document each time and never releases the one it replaces. And after a failed reopen, the Apply button can still try to change a chart that belongs to a report that is no longer current. The viewer should show a clear message when the sample report cannot be opened, release each earlier document before opening a new one, and make Apply do nothing until a chart from a successfully opened report is available.

Right now every load path wraps the open in a try block whose catch for COMException is empty. If the report file is missing or cannot be opened, nothing is reported and the form just sits there. The two reload handlers also assign a new ReportClientDocument straight over the old field, so the previous document is never closed and its resources stay held for as long as the form lives.

I'll name the exception in each catch and show a MessageBox that includes its Message, so the user learns that the sample report could not be opened and why. Before each reload builds a new ReportClientDocument, I'll call Close on the current one. That relies on reportClientDocument already being set when these handlers run. It probably is, since the initial load creates it, but I still need to confirm that load order.

The less obvious issue is the chart field. If a reload fails after the old document has been closed, chart still points at an object from that closed report. applyButton_Click only checks that chart, reportClientDocument and crystalReportViewer1 are non-null, so it would go on to modify a dead chart. In the catch of the handler that reassigns the chart, I'll set chart to null. That way the existing null check turns Apply into a no-op until a chart loads again, and I don't need a separate flag. I'll update the comment in applyButton_Click to cover this case. A test should check that a missing report file leads to the message rather than silence, and that Apply after a failed reopen changes nothing.